When a page scroll finishes, the page left behind stays visible after a leftward move. Only the page on the CurrentPage-1 side gets hidden, and it is hidden twice. Whichever direction the player scrolls, the page they came from should be hidden once the scroll completes, with wrapping at both ends.

When the scroll reaches its goal, PS_PageScroll clears IsScrolling and snaps scrollTarget to scrollGoal. It then works out startPage as CurrentPage-1, wrapping to MaxPage when CurrentPage is 0, and deactivates that child twice in a row. The comment there admits it assumes the last move went right. After a left move, the page that was on screen is CurrentPage+1, and it is never deactivated, so it stays active next to the new page.

Deactivating both neighbours is the simplest fix. The previous-page child is already hidden, so I replace the duplicate call with one that hides CurrentPage+1, wrapping to 0 when CurrentPage equals MaxPage. This avoids recording the scroll direction. Hiding the neighbour that wasn't the source is harmless, as it should not be showing anyway. I still need to check how the small-page case behaves, for example when MaxPage is 1 and both neighbours are the same child. A test should scroll left and right across the wrap points at 0 and MaxPage and check that only CurrentPage's child stays active.